The playing HUD never shows how many rounds are in the held gun's magazine and in the pack. It also gives no hint to buy bullets when they run low. Player-side bullet bookkeeping needs a way to push those counts, and a bullet-buy check, to the on-screen HUD.

The creator class is the facade that other code uses to reach the HUD. Each of its methods, like ShowAimFollowTagetUI, checks whether MonoInstance<UI_PlayingUI>.instance exists and forwards the call when it does. Player.UpdateBullets is now being filled in. It reads the clip and pack counts for the current gun_kind_ID and calls UI_Manage.GetInstance().uiPlayingUICreator.UpdateGunBullets, but the creator has no such entry point yet. A bullet-buy hint check keyed by gun ID has to come through the same route. So I add UpdateGunBullets(firstNum, secondNum) and CheckBuyBulletHints(gunID) in the same null-guarded forwarding style. I don't call UI_PlayingUI directly from Player, which keeps callers safe when the HUD isn't loaded.

UI_PlayingUI must expose matching UpdateGunBullets and CheckBuyBulletHints; I still need to look at or write those. A test should check that the bullet label reads clip/pack, for example "6/60" at level start. It should also check that calls made while the HUD is absent don't throw.